The editor code that saves a menu item has comments that no longer describe the code under them. The block for window 4755 is labelled as a TV Series trigger, though it fills in an Online Videos site and category. The block for 9811 is labelled Online Videos, though it handles TV Series backgrounds. The block for windows 2 and 504 mentions only Pictures. Anyone tracing a window id is sent the wrong way. The item-name handling also carries redundant string conversions. I want the comments to match what each block does and the noise gone, with no change in behaviour.

The save path builds a menu item, mItem, from the form and then sets its categories according to the window id typed into new_windowid. There are separate branches for "96742", "4755", "9811", and "2" or "504", and each has a comment above it. After that, the item is either appended to one of six lists (menuItems1 to menuItems6) and its list box (used_list, listBox1 to listBox5) when updateIndex is 999, or it replaces the entry at updateIndex in both. Every one of those calls passes mItem.name.ToString().

The comments have drifted from the code. The 4755 branch reads comboBox21, and elsewhere the same combo's selection is passed to OnlineVideoHandler.GetCategories as a site name. So that branch is Online Videos site and category, not a TV Series genre trigger. The 9811 branch is labelled Online Videos, but the runtime side treats 9811 as the TV series window. The 2/504 branch says it is for pictures, but 504 is MP Music, and the inner comment claims both ids share a picture category even though the combo, comboBox22, is the music view picker. The comment on the 96742 branch is too narrow as well. None of this breaks anything at runtime, but these comments are the only map from window id to plugin in this method. A wrong label invites someone to put a TV Series fix into the Online Videos branch.

I'll rewrite each comment to name the plugin or plugins the branch serves. I'll leave the branch conditions, the combo boxes read and the fields written untouched. I considered turning the id strings into named constants or a lookup, as the runtime code now does with WINDOW_FULLSCREEN_VIDEO. But these are plugin window ids with no enum to hang them on, and that would widen a cleanup into a restructuring of the save logic. Accurate comments are the proportionate fix.

The second part is the repeated mItem.name.ToString() in the twelve list-box Add and Insert calls. I expect name is a string field on the menu item class, which would make the call a no-op, but I still need to confirm its declared type before dropping it. If it is a string, passing it directly gives the list boxes the same text. The one edge case is a null name. Before, ToString() would throw a NullReferenceException. Afterwards the list box itself should reject a null item with its own exception, so the failure point moves a little. Whether a null name can reach this point depends on validation earlier in the method, and I still need to check that. I won't add new handling for it here. The pairing between each list and its list box still relies on adding and inserting at matching positions, and that stays as it is.

This goes along with similar tidying in the neighbouring editor and runtime files: the duplicated "504" test, the redundant casts and int.Parse round-trips, and the magic 2005 replaced with the fullscreen video enum. Each of those is meant to keep behaviour the same, so I'll keep them consistent with this one rather than mix in functional changes.

For testing, I'd check that adding and updating an item in each of the six menus still shows the same name at the same index in the list box, and that the backing list entry lines up. I'd also check that saving items for window ids 96742, 4755, 9811, 2 and 504 still fills mainCategory and subCategory exactly as before.